The job tests still identify internal users by string ids like "E1001", but the fake backend now uses numeric ids such as 91001. The tests should use the numeric ids so the request paths, store lookups and seeded records match again.

The test in this file resumes the app after the last employee check is 25 hours old. It then waits for a request line "GET /users/api/v1/internalUsers/E1001 200". In the second test it marks that user inactive in the store by matching Str("id") == "E1001". If the seeded users now carry ids like 91001, the wait never sees that path, and Single finds no match and throws. The other job tests have the same stale ids in request strings, store Find calls and seeded dayStatuses or absences. Those are E1001, E1002, E1000 and a bare 1006, which becomes 91006.

I am swapping the literals in place instead of adding a shared id constant. The tests already write these ids inline, and there are few of them. The request paths build the id straight into the URL, so the expected strings have to hold the exact new value. The store lookup compares strings, so it needs "91001" in quotes. After the change, the resume test should still see both the internalUsers request and /userinfo. The view model should stay on home. The deactivated-user test must find exactly one matching record.